Restoring a saved game leaves the fetch-item post-it out of sync with the saved fetching state. It stays hidden or visible no matter whether a fetch was in progress. During the fade transition, the current scene is null, so code reading it can fail. Loading should restore both consistently.

In the load path, after the fade-in starts, GameManager sets currentScene to null while it waits on isFading. Anything that reads currentScene.Name during that window probably hits a null reference. I would rather hand it a placeholder SceneSettings named "EmptyScene" than guard every caller. I still need to check whether any code treats null as "no scene" and should now compare against that name instead.

When values are restored from the save, currentScenesManager.fetchActive gets auxIsFetching, but the itemPostIt object's active state is never touched. So the UI keeps whatever state the scene started with. I'll call SetActive(auxIsFetching) right beside the flag. Because the post-it can now be inactive, FetchItemsManager.EmptyPostit has to collect inactive children too, so GetComponentsInChildren needs includeInactive set to true. In PointClicker, chosenPoint should also be set in the single-waypoint branch.

A test should load a save taken mid-fetch and one taken with no fetch active, and check that the post-it's visibility matches auxIsFetching each time. It should also check that currentScene is never null during the fade.